The Artemis reader configuration cannot express several things the reader now supports. There is no data object ID for Mifare SO application credential genuine customer data or for the smoke key counter. There are no ONLINE or Secure modes beside Local, LocalClear and SDI, and no key ID for the ART backend. Without these, configurations that use them cannot be built or read.

The PIVMAN data OID enumeration currently ends at PROX_GENUINE = 0x23. The key identifier enumeration ends at ELBETO_ADMIN_KEY = 0x85. The mode enumeration lists only Local, LocalClear and SDI. I extend the two explicitly numbered enums with the next free values: 0x24 and 0x25 for the data objects and 0x86 for the backend key. That keeps the codes contiguous and leaves every existing code untouched. The previous last members each need a trailing comma. The mode enum has no explicit values, so I append ONLINE and Secure at the end rather than inserting them. Inserting would shift the implicit ordinals of existing members and break anything that stores or sends them as integers.

The casing of the new names is mixed: SmokeKeyCounter sits beside upper-case siblings, and ONLINE sits beside Local and LocalClear. That is unclear, but it is harmless for the numeric values. Code that switches on or maps these enums, such as serializers or command builders, probably needs a look so the new members are handled and do not fall through to defaults. A test should pin the numeric values: 0x23 stays PROX_GENUINE, the new OIDs are 0x24 and 0x25, ART_BACKEND is 0x86, and Local, LocalClear and SDI keep their original ordinals.